Several Clientes forms and their tests use misspelled identifiers. In the image-zoom form and the client editor, the image upload buttons are called "btnCargarMagen…" instead of "btnCargarImagen…". In the per-client lines form, "cardarLineas" should be "cargarLineas", and "_listaActivos" does not describe what it loads. These typos make the code harder to search and read, and they leak into the tests, which look the buttons up by name. I want every one of these spelled correctly and consistently, with no change to how any form looks or behaves.

The zoom form's designer creates a Guna2TileButton in the field btnCargarMagenFrente. It gives that button the same string as its Name, wires its Click to btnCargarMagenFrente_Click, and adds it to the form's Controls. The code-behind uses that field. When fotoUsuario is true it enables the button and loads the user's photo. Otherwise it hides the button and goes on to the ID front or back images. The client editor has the same typo on two buttons, btnCargarMagenFrente and btnCargarMagenReverso. Its code disables both buttons while a client is being added and enables them once the insert succeeds. The misspelling is just a slip in "Imagen", and because it has spread into field names, handler names and the controls' Name strings, searching for "CargarImagen" finds nothing.

I want the field, the designer comment header, the Name string, the Click hookup and the Controls.Add call in the zoom form to all carry btnCargarImagenFrente. The Name string is the important one. The tests call Ui.Click(zoom, "btnCargarMagenFrente") and Ui.Click(editor, boton) with plain strings, so they probably find the control by its Name property rather than by the field. If I renamed only the field, everything would still compile, but those lookups would fail at runtime. Every property assignment stays exactly as it is: anchor, colors, the clipvertical image, ImageSize, Location (862, 56), Size (27, 34), TabIndex 540 and TabStop false. The button will look and sit exactly where it does now.

I could rename through the designer's property grid, but in this file that has the same effect as carefully replacing the identifier text. What matters is that the designer and the code-behind move together. The designer's EventHandler refers to btnCargarImagenFrente_Click, so the handler method in the zoom form's code-behind has to be renamed at the same time or the build breaks. The same goes for the Enabled and Visible assignments that touch the field. It is worth checking whether the form's resx holds any entries keyed by the old control name. Those would not fail to compile; they would quietly stop applying.

Other files need the matching change. In the client editor's designer, the creation, Controls.Add and property blocks for both buttons need updating, along with the reverse button's Click hookup, which probably sits just past the property lines I looked at. In its code-behind, both handlers and the Enabled toggles in the add path and after a successful insert need renaming. Both test files need their button-name strings changed, because a missed string only fails when the test runs. I am also cleaning up the lines-per-client form at the same time. There I rename cardarLineas to cargarLineas and _listaActivos to listaTramites. The comment in the Load handler names _listaActivos and explains why formatearTabla can safely run right after the call, so it has to follow the rename or it will point at a method that no longer exists.

The thing to watch for is a leftover occurrence of the old spelling anywhere, especially in string literals, which the compiler cannot catch. A search for "CargarMagen", "cardar" and "_listaActivos" across the whole solution should come back empty before I'm done.

For tests, the existing ones already cover what matters once their strings are updated. The zoom test opens frmIdentificacionZoom(false, true), clicks the front-image button by name with a red image, and expects a single "Imagen Cargada Correctamente" notice and frmPrincipal.cargarImagen set. The editor test clicks both buttons by name with red and blue images and expects the same notice for each. If those pass under the new names, the Name strings and the handler wiring are consistent.